When a hotfix turns on the all-users Outlook integration installer, the update breaks in two cases. If the installer folder doesn't exist yet on the target, the new installer never lands there. If the hotfix doesn't carry the installer, the existing one is wiped out. Missing folders should be created and filled, and an old installer should never be lost. The regasm steps should also really be finished before they are logged as done.

In the AllInstaller branch I call Directory.Delete(sOIAllInstallerDest, true) before copying from sOIAllInstallerorig. When the destination folder is missing, that delete throws. We land in the catch and the copy never runs. When the source folder is missing, the delete succeeds and the copy that follows probably fails, so the user is left with no installer at all. I'll delete only when both folders exist. A missing destination then goes straight to the copy. A missing source keeps the old folder, and the copy step should still fail, so the run reports false. I'm not reordering the steps or adding a backup; this guard is the smallest fix. A test should cover both cases: a fresh install folder receives setup.exe, and without a source the old file survives and Run returns false.

In the Outlook regasm and unregasm loops, each Process.Start result is dropped. We log "Regasm'd"/"unRegasm'd" and lean on a 2000 ms sleep, hoping the tool has finished. I'll call WaitForExit and Close on each process so the log is accurate and the handle is released. The sleep can stay as it is.